The reward pop-up's parts (back, item icons, counts, targets, flying effects, box-open effect) are wired in more than one scene, each in its own way. The Level scene only sets the exp effect and leaves the rest empty. Every scene should set up the pop-up one consistent way, and only once.

Right now MarketScene.popups wires GetResControl.instance by hand. It sets cg, six i_item objects, their t_item texts, six tr_item targets and eff_boxOpen under MarketControl.instance.p_getres, and six eff_ copies under GetResControl's own transform. ActivityScene.rewardPopup does the same job with its own lookups. LevelScene makes yet another version: a bare eff_ array of six with only slot 5 (eff_exp) filled. So there are three copies that can drift apart. The Level one leaves most of the popup null, and whichever scene runs last overwrites the others' references.

I'll have MarketScene and LevelScene both call ActivityScene.rewardPopup. I'll also make rewardPopup return early when cg is already set, so the Start scene's instance is kept and a later call doesn't rebuild or replace it. Deleting the extra copies seems better than keeping them all in sync. Level still needs the flying exp effect, so I should check that rewardPopup's eff_ entry for exp matches what coins and the bin expect. A test should load Market or Level after Start and confirm the GetResControl references stay the same objects, and that every item slot and effect is non-null.